The DataLayer service files have collected many `using` directives that nothing references any more. They clutter the headers, hide the real dependencies of each file, and draw IDE warnings. Stale imports should go wherever nothing in the file uses them, with no change in behaviour.

This file imports `DataContracts.MatiereEditing`, `DataLayer.Services.Factories`, `DataLayer.Services.RefonteHelpers` and `DataLayer.Services.CEF`. As far as I can tell, nothing in the file resolves a type or extension method through them. They are probably left over from earlier refactoring. The same problem shows up across the DataLayer's service, ONIX helper and data files, so I am doing one cleanup pass rather than fixing files one at a time. I am leaving every other namespace alone, including `Search`, `ObvoLioHelpers`, `Data.Matiere` and `DataLayer.Data`, because those look used.

The risk is removing a namespace that only supplies an extension method or an ambiguous simple name. If I do, the build fails, or another extension method in scope is quietly chosen instead. The check is therefore a clean build of the whole solution, with no new errors or changes in overload resolution. Existing tests should still pass. No new test is needed, because the code itself does not change.